When the link to the reader drops for a moment during connect, the abort or factory-defaults call that runs before the version is read can throw. That exception escapes the retry loop, so the connect fails outright and the reader never shows as connected, even though a retry would succeed. A transient failure at that point should count as a failed try, and connecting should carry on.

In the connect path of the reader information provider, each pass of the three-try loop first calls AbortCommand and then FactoryDefaultsCommand on the commander. Only after those calls does it enter the try block around the version read. Because of that placement, an IOException from the abort is never caught. The loop is abandoned on the first pass, and the later tries never happen. The fix is to move the abort and factory-defaults calls inside the existing try, so a failure in any of the three calls goes through the same handling and leads to the next pass. I don't want a separate try around the reset calls. A failed abort leaves the reader in an unknown state, and reading the version after it would be pointless. Folding it into the existing try keeps a single retry path. One edge case: if every try fails, the outcome should match what happens today when the version never succeeds. I still need to check what the catch does in that case.

For the test, I'll add an optional commander parameter to the Connect helper, so a test can inject an AsciiCommander that also implements IAsciiCommander. That commander throws an IOException on its first AbortCommand and then forwards every later command. The test should pin down that after connecting, IsConnected is true and the serial number is read, which proves the second try ran fully.